Re-initialising resources through ResManager.init gives no control over the table texts that are already cached. Some callers want those texts dropped so tables are read again, while others want them kept. The choice should be available, and keeping the texts should be the default.

TableManager is a singleton that holds parsed rows in tablePools, keyed by type and id, and the builders in BuilderPools, with tableMtx as a guard. It has no setting of its own for what happens to cached table texts when ResManager.init runs. I put the switch on TableManager as a public bool, because it owns the tables. A new parameter on ResManager.init would mean changing every caller. The field starts as false, meaning the texts are kept, so callers that never set it get that as the default. ResManager.init still needs checking, and probably changing, so that it reads the flag and drops the texts only when it is true.

While editing the file I am also removing the Logger alias for ElviTix.LogManager, which is probably unused here. I need to confirm that no Logger references remain, or the build breaks. New table classes such as TableTower and VipBase arrive alongside this. A test should pin down two things: after init with the default, the cached texts are still there, and with the flag true they are gone and the tables rebuild on the next access.